The host's per-object description of a scene leaves out state that scenes now rely on. An object's local position and scale are never reported. Neither are a renderer's material color and float properties, or an animator's playback speed. So a scene dump cannot show, for example, that the menu's message panel starts low and flat with clear text, or that a button sits at its starting spot. Descriptions should include these values whenever they differ from the defaults, so that scene setups can be checked and compared from the text alone.

Describe currently builds a string from an object's labels, UI sprites, SpriteRenderer sprites, and the Animator's current state and controller name. It says nothing about the transform, materials or animator speed. Scenes are starting to set starting positions and tween endpoints explicitly. The menu's message background is placed at its slide's start, and the Messages button is created at a given position. Those facts are invisible in a dump, so a wrong setup cannot be caught from the description.

I want to report only what deviates from defaults, so dumps stay short and stable. Position is printed when localPosition is not Vector3.zero, and scale when localScale is not Vector3.one. For materials, color is printed when it is not white, and every entry in material.floats is listed. Speed is printed when it is not 1. Floats already go through Format with "0.##" and the invariant culture. A Vector3 overload of Format composes three of those, so vectors print the same way on every locale and don't show float noise. The material color still goes through Color's own formatting, which is probably worth a later look. Position and scale come first, before the component-specific parts, so they read as properties of the object.

There is an edge case in the comparisons. They use exact equality, so a value that is nearly zero but not exactly zero will still be printed. Reading renderer.material may need a look, because it could create a per-renderer material instance. A test should check that a default object's description does not change. It should also check that the message background reports position=(0, -460, 0) and the Messages button reports (560, -320, 0).